The comments in the event-mode tests, and in the scene table that hosts those modes, label each block with tracker codes: "Issue 7" at the top of the file, and J2, J20, J21 and J22 before each mode. Those codes mean nothing to someone reading the code without the tracker, and they will go stale. The comments should describe the flight tutorial, the endless mission, HappyLand and Halloween by name and by what each test or scene does, with no issue or job numbers. This is a comment-only tidy-up, and test behaviour must not change.

The header comment in EventTests lists the four modes, each with a parenthetical code and an "Issue 7:" prefix. Each test's comment then opens with its code: J20 for the endless-mission run, J2 for the tutorial's steps, J21 for HappyLand and J22 for Halloween. The descriptions that follow those codes already explain what each test does, so the codes add nothing. The only thing they point to is an external tracking scheme that a reader may not have.

The plan is to delete the codes and keep the prose. I capitalise the first word where a code used to start the sentence, for example "The run starts", "The tutorial's 22 steps", "HappyLand from the world map's event window" and "Halloween from the world map's event window". The header becomes a plain list of the four modes. I considered replacing the codes with something else, such as test names or regions, but the test method names like TutorialStepsToTheWorldMap and HappyLandSixtySecondsAndReplayForAHeart already identify each test. A second labelling scheme would only repeat them.

The same codes appear in the SceneTable partial's Events section: "(issue 7)" in its header and J2, J20/J21 and J22 before the scene blocks. I clean those up in the same pass so that the test comments and the scene comments read alike. Other files may carry these codes too, so I still need to search the project for stray "J2x" and "issue 7" mentions. Nothing executable changes. The assertions, scene names and prefabs stay as they are, so the existing tests should pass unchanged, and no new test is needed.